The helper that renders a parsed UDA row's value as text (int, double or string, in the same notation the read-back uses) is private to its class. Other code in the project needs that exact text, and a second copy would drift from it.

Today UdaText is a private static helper in TeklaMcpServer.Services. It turns a PropertyExtValidation.ParsedUdaProperty into text. An int uses the invariant culture, a double goes through Format, and anything else gives the string value, or empty when that is null. Its comment says it exists so that a re-modify that changes nothing can be skipped instead of being logged as a change. That only works if the rendering matches the read-back notation exactly. Any other caller that has to compare or report UDA values against read-back needs the same text. A second copy of the switch could drift apart from this one, for example in double formatting or in null handling.

The smallest fix is to widen the access modifier to internal and change nothing else. Other code in the assembly, and probably tests through InternalsVisibleTo (still to be checked), can then call it directly. I keep it off the public surface. Behaviour stays as it is: an int or double row still dereferences IntValue.Value or DoubleValue.Value, so it relies on the parser having filled those in. A test should pin down the text for each type, the null-string case, and that a double matches the read-back Format output.